The USB printer drivers are full of casts that do nothing: `as Image` on a value that already has `Height`/`Width`, casts to `ushort`/`int`/`Bitmap` on values of that type already. They make the code noisy and hard to read. Strip them without changing any printing behaviour.

In this file, two spots carry casts that add nothing. The tape page length is computed as `height / (cache.Bitmap as Image).Height * (cache.Bitmap as Image).Width`, then 4 is added. `cache.Bitmap` already exposes `Height` and `Width` directly, so the `as Image` round-trip only adds clutter. The properties are the same ones, so the arithmetic and its type (integer or floating division, depending on `height`) stay the same. The documented example still holds: a height of 10 and a 100×400 image give 40 + 4 = 44.

The speed clamp is the other spot. `speed` is already a `ushort`, and `Math.Max(speed, (ushort)20)` resolves to the `ushort` overload, so the outer `(ushort)` is redundant. The cast on the `Math.Min` result has to stay, because that overload is chosen by `CurrentSetting.Speed`'s type.

The same cleanup is being applied across the sibling drivers. Tests should pin down that speed still clamps to 20..60 and that the page length for the example image is unchanged.